In the material setting dialog, once the user sorts the element list by a column, any later rebuild of the list, such as after applying a material, goes wrong. The rows no longer line up with the elements they stand for, so a material applied to a selected row can reach the wrong elements. Each row must still carry its own elements whatever sort is active, and the user's chosen sort should survive the rebuild.

FillListView merges elements by FElem.Name into one row per name, and it relies on the names list growing in step with lw.Items, so that an index into names is also the row's index in the list view. That only holds while items are appended in order. When the user has clicked a column header, the list view has a ListViewItemSorter and Sorting set, and it probably sorts each item into place as it is added. After that, a position in names points at some other row, and the ListData tags or subitems the code reaches through that position belong to a different name.

I could look names up by text instead of by position, but that means changing the merge logic throughout the method. It is simpler to keep the sort switched off while the list is filled. I save the sorter and the Sorting value, set them to null and SortOrder.None before clearing, and put them back in the finally block after EndUpdate. Restoring them there means the list is sorted again, and the restore also happens if the fill throws. I will write a test that sorts the list descending with two column clicks, applies materials in two passes, the second only to the IPE300 rows, and checks that only framing elements end up with the chosen material.